In the tournament player slot, an async portrait download can finish after the slot has been cleared or given a different player. The late callback then overwrites the current icon with a stale portrait. The slot should show the portrait of its current player, or the empty icon, only.

The slot loads the portrait through ResourceCtr.DownLoad, and the delegate sets icon.mainTexture whenever icon is still non-null. The null check only guards against the object having been destroyed. When the slot is reset, it sets the icon to emptyIcon. When it is reassigned, it starts another download. Either way, an earlier download that is still in flight can finish later and put back the wrong face. Completion order is not tied to request order, so two quick assignments can also end with the older texture winning.

I'll keep a counter on the component. Each load bumps it and captures the new value in the closure, and the callback applies the texture only if the captured value still matches. The reset path also bumps it, so pending loads are void once the slot is emptied. A counter avoids comparing paths, which fails when the same path is requested twice across a reset, and it needs no cancellation support from ResourceCtr. Tests should cover these cases: reset before the callback leaves emptyIcon; two assignments completing out of order show the second; a destroyed icon is still skipped.